On the task screen, values typed beside a label are not saved in the column of that name. Duration, priority, filled-by, status and the notification flag end up in each other's columns. Because of that, the grid shows them under the wrong captions and the Tasks report prints them under the wrong headings. Editing the notification box also changes the task's id. Each value should be stored in its own column, shown under its own caption and printed under its own heading. The task's number should stay the same when the record is edited. The report's column headings should read FILLED BY and PRIORITY.

In frmTaskMaster the save path fills its parameters from controls that do not match their labels. "duration" comes from txt_id and "priority" from cbo_pid. "filledby" takes txt_Bno, "status" takes txt_Petition, "id" takes txt_serno, "CategoryType" takes cbo_Title and "IsNotification" takes txt_Remark. Only "task", "taskdate" and "Remarks" line up. The load path has the mirror problem. It reads "Task,duration,priority,taskdate,filledby,status,id,CategoryType,IsNotification,TransNo" and assigns by position: txt_Cid, txt_id, cbo_pid and so on. So a record that round-trips through the form keeps its scrambled layout, and nobody notices until the grid or report shows it.

The fix is to map each parameter to the control that sits beside the label of that name. Duration comes from txt_Bno, priority from txt_Petition and filledby from cbo_pid. Status comes from cbo_Title, CategoryType from txt_Remark and IsNotification from txt_serno. Then the load column list gets reordered so each index feeds the same control the save reads from: Task, id, filledby, taskdate, duration, priority, IsNotification, status, CategoryType, TransNo. Editing the positional assignments would also work. Reordering the column string keeps all the fixes in two places, though I still need to check every strList index after the first three against its control.

The id is the subtle part. It should come from intSelectedItem, the record being edited, not from a text box the user types in. Otherwise a change to the notification box rewrites the key. For new mode I need to look at how the insert uses the id and what intSelectedItem holds, so a fresh row still gets the right number.

The Tasks report labels "COMMIT TO" and "STAFF" become "FILLED BY" and "PRIORITY" so the headings name what they print. The report test's seed rows need their IsNotification and CategoryType column order checked against the new meaning. A test should find each text box by its label, type values, save, and assert the stored columns. It should then check the grid captions and the report headings, and confirm that editing the notification box leaves the id unchanged.